When a home-delivery method and a pickup point strip to the same friendly name, such as "Colissimo", the summary keeps only one of them and the other's orders disappear. Each delivery place should keep its own orders, and a test should guard this.

Today the summary builder groups items by DeliveryForSort but stores each group in the dictionary under UserFriendlyPlace. Two raw shipping methods that strip to the same name therefore land on the same entry, and the later group replaces the earlier one. A pickup called Colissimo and a home delivery via Colissimo collapse into one row, and one customer's order is lost. The fix is to key the dictionary by the group key and keep the friendly name only as the display name of the PickupPointSummary. The final sort by prefixed key, which puts "DOMICILE/…" before "PICKUP/…", should then still work, though I should confirm that DeliveryForSort really carries that prefix.

The test builds three orders. Order 1 is a pickup at Colissimo, order 2 is a home delivery via Colissimo, and order 3 is a pickup at Annecy. It expects three separate summaries, "DOMICILE/Colissimo 2", "PICKUP/Annecy 3" and "PICKUP/Colissimo 1". This pins down that no order is dropped, that same-named places stay apart, and that the output order follows the prefixed key.